The sign-in renewal-upload test is fragile. It checks the order of upload calls by excluding every other "user." call it knows about, so any new unrelated call such as an avatar update breaks it. The test should check only the expected uploads and their order, and it should confirm that no avatar update is sent.

Right now, after `UploadInfoIfHasRenewal` runs, the test compares an exact sequence against `run.Calls()` filtered to calls starting with "user." minus anything starting with "user.get" and the exact names "user.userLogin" and "user.userTitleList". That is a deny-list. Any other "user." call made during the run ends up in the sequence and fails the assertion, even though it has nothing to do with renewal uploading. A call like "user.updateAvatar" is the obvious case.

I'll flip it to an allow-list. I put the four expected names in an array and filter `run.Calls()` by membership in it, then assert equality. Order and exact contents of those four stay pinned, and unrelated calls are ignored. Ignoring everything else could hide an unwanted upload, though, so I'll add a `DoesNotContain` check for "user.updateAvatar", which probably should not be sent in this scenario. The payload checks on score, review point and buy index stay as they are.